Row buttons in the grid act on the wrong row. When a user is on an ordinary row of the list and presses a row button, the focus jumps to the last row, so the action hits that row. Focus should move to the last row only from the new-item row (where a freshly added row lands). An existing row should keep focus.

Today SelectLastItem moves FocusedRowHandle to GetRowCount() - 1 whenever HasRows() is true, no matter which row is current. That fits the case it was meant for. After typing into the new-item row, the new entry becomes the last item and focus should follow it there. But it also fires when the user is on a regular row, so row buttons that go through it end up acting on the last row. I'll add AddNewRowIsSelected() to the condition so the jump happens only from the new-item row. I'll also put a short doc comment on the method explaining this.

FocusLastCell also calls SelectLastItem. Its name says it always means "go to the last row", so it shouldn't pick up the new guard. I'll inline the unconditional HasRows check there instead. Other callers of SelectLastItem probably need a look to confirm they expect the narrower behaviour. Tests should cover three cases. A regular row keeps its handle. The new-item row moves to the last row. FocusLastCell still lands on the last row from anywhere, and does nothing on an empty grid.